The station setup window and the station grid view store and fetch their shared station list view model through a method called `ec`. One overload stores the model and the other returns it, and nothing in the name says what it holds. The network scanner reaches the same model under a different name, `GetModel`. People reading these views cannot tell what `ec()` returns or that the two names refer to one thing. I want one clear, consistent pair of names for storing and fetching this model across all the views. Behaviour must stay exactly as it is.

Right now this window calls `ec(stations)` once in the constructor to store the station list view model. Everywhere after that, it calls `ec()` to read it back: when it walks `Stations` against the configured station types, when it trims the list before upgrading, when it sets default type names and refreshes statuses, when it passes `SelectedStationType` to the upgrade view, and when it reloads stations from a file. The grid view follows the same pattern. The network scanner, which derives from `ModeView`, does the same job through `GetModel()`. The name `ec` is unclear, so the problem is purely readability and consistency. Nothing is behaving wrongly.

I'll rename the pair to `SetResource` for storing and `GetResource` for fetching. The scanner's `GetModel` becomes `GetResource` as well, so there is one name for one concept. The shared accessor is probably defined in a common base that these views inherit, and I still need to check where it lives. The declaration itself has to change along with every caller: this window, the grid view, the scanner, and any other user I find by searching. If any old name is left behind, the build will fail, which at least makes a missed caller obvious.

I could also tidy these methods while I'm here, for example by fetching the model once into a local in the trimming loop or the load handler. I won't, and I'll keep every call one for one. The load handler clears `Stations` and then assigns a whole new collection to `Stations`, so holding on to the old collection across that point would change what later code sees. Mixing restructuring into a rename also makes it harder to confirm that nothing moved. A plain rename keeps every access reading the live model exactly as before.

A few ordering details must survive untouched. The constructor has to store the model before it builds `StationUpgradeWindow`, because that constructor receives the fetched value, and I'll update the comment to use the new name. The trimming method walks from `Count - 1` down to 0, marks selected rows `InProcess`, removes rows that are unselected or have an empty type name, and returns the same trimmed instance rather than a copy. The start and stop handlers still differ only in the true/false flag passed with `SelectedStationType`. The grid view's index guards, which return on an index below 0 or at or past `Count`, stay exactly as they are.

The Japanese log messages in the scanner and the encoded string lookups through `StringDecoder.GetString` stay as they are. I won't touch or interpret them, since they aren't part of this rename.

A test can't observe a method name, so what tests should pin down is that the model reached through these accessors behaves as before. New tests alongside this work already cover the list model and the file reader. They check that reading a good file keeps only rows with known types in order, and that bad files are refused: duplicate numbers, bad addresses, a missing user ID, too many rows, a wrong header, an empty file, or a missing file. They check that only IPv4 and IPv6 addresses are accepted. They also check that `AddStation` adds a manual row that becomes editable once selected. A further check worth having is that trimming returns the same instance with only selected, typed rows left.